Several environment checks in the monitoring tool give wrong results or leak resources. The OCX check says registration succeeded without waiting for regsvr32. A disk-size setting that cannot be parsed turns the minimum into zero, so the check always passes. The encrypted-drive message keeps only the latest drive, with the old message text nested inside it. A process-based check treats a nonzero exit code as success. The server connection test and the registry version lookup leave handles open. Each check should report the real outcome and release what it opens.

The server reachability check creates a TcpClient with the host and port, reads Connected, and returns. Nothing ever closes the client, so each check leaves a socket open until the finalizer runs. I want to read Connected into a local, close the client, and then branch on the local. The messages stay the same. The constructor still throws when the host is unreachable, so the catch path does not change.

CheckRegistredOcx starts regsvr32 /s when the CLSID key is missing, then reports success right away. Its own comment admits the result is never checked. Because /s hides any dialog, the exit code is the only signal. I will wait for the process, treat exit code 0 as registered, dispose the process, and return false with a failure message otherwise. Checking the CLSID key again after registering is another option, but the exit code is more direct. WaitForExit blocks, but regsvr32 /s should finish quickly.

In the disk-size check, an empty configured value falls back to "2". A value that is present but not numeric makes long.TryParse fail and leaves minSize at 0, so the disk check always passes. The fix is to set minSize to 2 when TryParse fails, so the minimum is 2 GB whether the value is missing or bad. I will update the comment in the config branch to say this.

The encrypted-drive loop builds msg by appending drive names onto msg itself, then wraps it as "此电脑中:" + msg + "已加密". It clears the list after each report. As a result, every new hit nests the previous full sentence inside the new one. I will collect the drive names in a separate string across iterations and rebuild msg from that string on each hit. The message then lists every encrypted drive found so far, without repeated prefixes.

The registry helper walks subkeys, parses their names as doubles, and keeps the one with the largest value. Each time it finds a larger name, it opens a new subkey and drops the previous one without closing it. Closing the old maxSubKey before replacing it fixes the leak. The key that is returned stays open, since the caller is still responsible for closing it.

The helper near the end that runs a process returns true when ExitCode != 0, which inverts the usual convention. Its comment says so, so this looks like a mistake rather than a deliberate choice. I will change it so that zero means success. Its callers probably read the result as "succeeded", but they still need a look to confirm none of them were relying on the inverted meaning.

Tests should cover these cases. A non-numeric disk setting should give a minimum of 2. Two encrypted drives should produce one message naming both, with the prefix appearing only once. A zero exit code should return true and a nonzero one false. A failed regsvr32 run should return false. The registry lookup should still return the key with the highest version when there are several numeric subkeys.